The lexicon service calls the shared Excel helper through a hard-coded `Utils.` qualifier at every import and export call site. This ties the service to where the helper currently lives. Any reorganisation of the helper's namespace breaks this file. It is also inconsistent with how the project refers to its other helpers. The service should refer to the Excel helper the same way the rest of the code does, so it keeps compiling when the helper's location changes. Importing lexicon spreadsheets and exporting lexicon data, templates and error reports must behave exactly as they do today.

Right now every Excel call in this service goes through `Utils.ExcelHelper`. That covers the two `Transform` calls in the import paths. The first import maps rows with `MapLexiconRow(row, type.ToString())`. The second passes `lang` and `continueOnError: true`. It also covers four `ExportStream` calls, each with its own `columnMap`: "Replaced", "Is Active", "Error", and the translated "replaced" header. The namespace prefix is the only reason these calls are tied to one location. If the helper is being moved or its namespace simplified elsewhere in the project, which is probably what is happening, every one of these references fails to resolve.

I could add a namespace alias named `Utils` so the qualified calls keep working. That only preserves the coupling under another name and would confuse readers. I'd rather call `ExcelHelper` by its bare name at all six sites and let a using directive resolve it. The top of this file still needs a look to confirm the right namespace is imported, or is already in scope through an enclosing or global using. I also need to check that no other `ExcelHelper` type is visible to the service, because that would make the bare name ambiguous or bind it to the wrong class. The arguments stay exactly as they are: the row mappers, the `continueOnError: true` flag, the column maps, and the null-forgiving `dataItems!` in the error export.

Nothing about the behaviour should change, so tests should pin that down. Importing a valid sheet should still produce mapped `LexiconMap` rows. An invalid row in the second import path should be collected as a `RowError` and not abort the run, which is what `continueOnError: true` guarantees. Each export should still produce a stream whose headers match its column map, including the localized header when `lang` is supplied.